When a subscriber object has been garbage-collected, its weak reference entry is never cleaned out of the subscription dictionary. Over time these dead entries pile up and leak. The cleanup pass for inactive subscribers should also drop entries whose subscriber has been collected.

The cleanup loop walks `_subscriberDictionary.Values` and queues a subscriber for `InternalRemoveSubscription` only when its reference is alive and not active. A collected reference is skipped, and the comment says it stays in the dictionary, because there is no subscriber object to pass to removal. So every collected subscriber leaves a permanent entry. Checking `IsAlive` and then reading `Subscriber` separately is also racy, since the target can be collected between the two reads.

I plan to iterate key/value pairs instead and read `Subscriber` once into a local. If it is null, I record the key and later remove it directly from the dictionary. Otherwise I check `IsActive()` on that strong local. I collect keys first and remove them after the loop, so the dictionary is not modified while it is being enumerated. This assumes the dictionary is keyed by `int`. Whether other per-subscriber state also needs cleaning on that path needs a look. A test should collect a subscriber, run the cleanup, and assert the entry count drops, while live active subscribers remain.